When a response has a super stack whose multiplier is zero and the winLines list is empty, the conversion throws instead of finishing. A spin with no winning line is normal. Such a response should convert, and the stack's multiplier should stay zero.

In the ReelNetAPI conversion, a stack with a zero multiplier takes the stackedMultiplier of the first win line, and the value is written back into the source object. The guard only checks that the multiplier is zero and that result.winLines is not null. An empty list passes the check. FirstOrDefault then returns null, and reading stackedMultiplier from it throws. A spin with stacks and no winning line is ordinary, so this probably fails in real play. The fix is to also require that winLines has at least one entry. A zero multiplier then stays zero, which matches what "no win line" means.

I considered swapping FirstOrDefault for First or using a null-conditional read. First would still throw. The null-conditional needs a fallback value, and the count check states the intent more clearly. I'm also updating the comment. The test converts a response with a stack whose multiplier is 0 and an empty winLines list. It pins down that there is exactly one super stack and that its multiplier is 0.